The story tests never reach the game's ending. Every test player starts from a fresh launch that declines the content download, so the worlds past Wind stay closed. The last boss on the map, Lightning's sixth stage, can't be entered, and winning the final stage and moving on to the ending scene has no coverage. I want a test that plays into that boss stage, wins it, continues past the victory screens into the ending, and confirms the save records the stage as cleared.

Today `EnterStage` builds a save folder with the tutorial flags and a cleared-level count. It boots into `SceneLobby` with a plain `StartInto`, taps Story, and then taps the requested world button on `SceneWorldMap`. `StartInto` now takes a download flag: it either taps the confirm on the first-launch download offer or declines it. Without the download, the Lightning buttons probably stay locked, so a test aimed at `GUI-WorldButton-Lightning-6-Boss` would have nothing to tap.

I'll give `EnterStage` an optional `download` parameter that defaults to false and passes it through to `StartInto`, so every existing caller behaves exactly as before. When it is true, the lobby first shows the download reward popup and then the server's announcement. I tap "GUI-Button-Cancel-Download Reward", wait 60 frames, and close the announcement before going to Story. This is the same sequence the boss rush test and `ContentDownloadTests` use. I'm keeping it inside `EnterStage` rather than writing a second helper so the path from stage entry onward stays shared.

The new test enters with five stages cleared. It asserts the level contains an `AGENT_ENEMY_LIGHTNING_BOSS`, so I know the right stage loaded. It forces a win with `MessageGameState(GameState.WIN)` and closes the roulette, then taps VictoryContinue, with frame waits of 300 and 600. It expects `SceneEnding` rather than the world map. Finally it checks that `save.LastClearedLevel` is 6, which pins down that the final win is both saved and routed to the ending. The waits are guesses at animation length and may need adjusting.